The settings window has no way to set defaults for new projects, and a new project's stage views always start from built-in values. Users want a "New Project Default Settings" group with pages for Affinity, Cuelist, Cuelist Group, Executor, Executor Page and Stage View. Values set there, such as a stage view's grid space, should apply to stage views added in a new project.

Right now the settings window has no "New Project Default Settings" section. A new project's objects, including stage views added from the Windows -> Stage View menu, start from built-in values, so a user who always wants a certain grid space has to change it in every project. I want the settings tree to list the six default pages under that group. The values entered on those pages have to be kept and then read when a new project creates its objects. A fixed constant in code would not be enough, because the value must follow what the user set.

The GUI test should pin down the full path a user takes. Opening settings has to list exactly Affinity, Cuelist, Cuelist Group, Executor, Executor Page and Stage View, in that order, under the group. Setting GridSpace to 35 on the Stage View page, closing settings and starting a new project must give 35 as the grid space of the next stage view added through ActAddLiveView. The driver finds that new view by comparing LiveViewManager's list from before and after the click. The other defaults pages probably need similar tests later.